On the timeline, a memory grant whose requested memory is larger than max server memory draws a bar taller than its row, so it runs off the image instead of simply filling the row. The row should top out at full height for any request at or above max server memory. Separately, every paint of these bars leaks GDI+ brushes and pens that are never released. Long sessions with many redraws pile up handles, which can slow or break rendering. Both need fixing so the chart stays correct and stable over time.

The memory grant item scales its bar by the ratio of MemoryGrantRequestedMemoryInMB to MaxServerMemoryInMB. It returns early when MaxServerMemoryInMB is 0, then clamps the ratio with Math.Max(0.0, …) and Math.Min(100.0, …). The comment above that line already admits the problem: the upper bound is 100, not 1, so any request whose Height × ratio reaches Height + 1 or more gives H = (int)(Height × ratio) greater than Height. A bar that should fill the row then reaches past the top of the image. The 100 reads like a percent bound mixed up with a fraction. The ratio is a plain fraction everywhere else in this method, because H is Height times the ratio.

The fix for the height is to clamp at 1.0. I keep the clamp and do not rescale the ratio elsewhere, since this one clamp is where the bar's height comes from. The Y position is probably derived from the same ratio or from H, so it should fall back inside the row once H is bounded. I still need to check how Y is computed so the bar stays anchored to the bottom. The lower bound at 0 and the early return for a zero max stay as they are, and the clickable area registration is not affected by this.

The second problem is resource handling. Each paint call creates a new SolidBrush for the bar, a new Pen for the black max-used line, another for the gray used line, and one for the row-separator ticks. None of them is disposed. These wrap native GDI+ objects, and the timeline repaints often, so the handles build up until the finalizer happens to run. I'll wrap each one in a using block right where it is drawn. Caching static pens and brushes is the other option the code suggests. But the bar colour comes from GetScheduleColor(), which can differ per item, so a cache would need keying and invalidation. Short-lived objects that are disposed right away are simpler and match how they are used now. For the tick separators, one pen is shared across the foreach, so the using has to enclose the whole loop and not each DrawLine.

The same leak pattern is in the sibling drawing classes: the stacked-area bands, the underwater bands, the used/total bar and the header text font. Those need the same treatment, or the leak just moves. The generic base class's GetSchedulePen and GetScheduleBrush return new objects on every call. Their comment says they are not disposed, so it should change to say the caller owns and disposes them, and its own draw method should wrap them in using. Other callers of those methods still need a look to make sure they dispose what they receive.

There are edge cases. With a ratio of exactly 1 or above, H equals Height, and the W > 0.1 and H > 0.1 guard still applies. A negative or zero request clamps to 0, so nothing is filled. The header path, which draws a full-height thin bar, is untouched apart from disposal. Wrapping the draw calls in using must not change anything drawn, only the object lifetime.

A test should check that a request larger than max server memory gives a bar whose height equals the image height and whose top is not above 0. It should also check that a request at half of max gives half the height, and that a max of 0 draws and registers nothing. For disposal, a test could render many frames and confirm the process GDI handle count stays flat, though that is probably better as a manual check.